When a converted line needs a temporary declared ahead of it, and that line comes right after the closing brace of the previous block, the temporary lands before the brace, inside the wrong block. The brace should come first, then the temporary, then the line.

Right now _g3145 appends the converted statement to the output with the line's indentation and then sets its ref flag linesAdded to true. It knows nothing about a pending closing brace. The main pass probably holds that brace back and writes it only when the next line goes out, so anything _g3145 inserts ends up ahead of it. I'll reuse that ref bool as followsBlock. When it is set, _g3145 first writes "}" at the line's indentation, without extraIndentation, and then clears the flag so the brace isn't written twice. Doing it here keeps the ordering decision where the insertion happens, rather than having every caller emit the brace itself.

Because _g3145 no longer sets the flag to true, the existing Assert.True(added) after the Copyright_LorriVik_g3146 call has to go. Callers that relied on linesAdded being set need a look. The new test starts with added set to true and checks that "\r\n  }" comes before "U u = new U(c);" and that added ends up false.